Refreshing a report breaks when the report holds a plain picture, such as a logo, next to the pasted presentation tables. The refresh should skip pictures that are not linked to any presentation. It should regenerate the linked presentations as usual, raise the report-refreshed notification once for the report, and leave the unrelated picture where it is.

In the reporting panel's refresh, every path collected in baseReportFilePath gets a fresh PNG thumbnail. The loop builds the .png path with Path.GetDirectoryName and Path.GetFileNameWithoutExtension, deletes the old file, and calls GetPresentationThumbnail. A picture inserted directly into the document has no presentation link, so its entry in that collection is null. For such an entry the path handling probably throws or yields nothing usable, and the surrounding catch then stops the rest of the refresh. I could drop unlinked rows when the collection is built, but that collection probably stays aligned with the images in the document, so filtering it there could shift other logic. The narrower fix is to skip null or empty entries inside the thumbnail loop and leave the collection itself alone. I'll note in the comment that unlinked picture rows are null.

The test should build a report with one pasted table and one plain PNG added through AddImage. It should add that presentation to the panel, choose a single area ("North"), and trigger the refresh. It then checks that ReportRefreshed fired exactly once with the report path, that the document still holds two images, and that one of the images now points at "North - Population - Table.xls". That confirms the linked one was regenerated and the logo was not removed.